Several plug-in tools in the Time Series and Geometry Layers groups never appear in MOHID Studio. These are the grid-data time-series location, the time-series-from-database, the network-location time-series, the named-lines and the named-polygons tools. They are compiled out because their dialogs were once missing from the checkout. Those dialogs are now available, so the five tools should be built and exported again like the other tools, for example ConstructNamedPointsTool.

Right now ConstructGridDataTimeSeriesLocation, ConstructTimeSeriesFromDbTool, NetworkLocationTimeseriesTool, ConstructNamedLinesTool and ConstructNamedPoligonsTool each sit inside an `#if MISSING_DIALOGS` block. The comment on each block says the tool's dialog is not in the checkout. Unless something defines that symbol, none of the five classes gets compiled. That means their `[Export(typeof(IPlugInTool))]` attributes never reach the plug-in discovery, and the tools don't show up. ConstructNamedPointsTool, just below them, has no guard, which is why it already works. The dialogs are now part of the project, so the guards no longer serve a purpose.

I could define MISSING_DIALOGS in the project settings instead. That would keep an inverted, misleading symbol name around and hide the real state. It is cleaner to drop each `#if`/`#endif` pair and leave the class bodies and export attributes as they are. With the guards gone, the classes depend on their dialog types and other supporting code compiling. I still need to check that those dialog files are included in the project, and any resources they use, otherwise the build breaks. It's also worth searching for any remaining MISSING_DIALOGS references elsewhere. As a check, a test or manual run should confirm that the exported IPlugInTool set now contains all five tools and that each one opens its dialog without error.